The migration of workstation credentials from the legacy files into the database loses data when anything goes wrong. The old credential files are deleted before the database save has succeeded. The migration also crashes if the database already holds more than one row for the same workstation. In addition, removing a credential from a workstation does not clear its VSC reference. Lookup of a workstation's last BLE device picks by row id rather than by creation time. The migration should be safe to retry, and credential removal and device lookup should behave correctly.

Today the migration calls `_accountFileManager.RemoveAll()` right after processing password-based accounts, and `_vscFileManager.RemoveAll()` right after VSC accounts. Both calls happen before `dbContext.SaveChangesAsync()`. If the existing-row lookup or the save throws, the source files are already gone and the migration cannot be rerun. The existing lookup builds `existingWorkstationDict` with `ToDictionary(w => w.WorkstationId)`, which throws on duplicate workstation ids. Those duplicates can probably exist in `WorkstationAccounts`.

I'll delete the files only after the save completes. Each delete depends on whether its source list was non-null, which matches the old conditions. For the dictionary, I'll group by `WorkstationId` and take the first row per group. That tolerates duplicates without changing the schema. Deduplicating the table itself would be a larger step, and I haven't confirmed duplicates never matter elsewhere, so I'm leaving that alone.

In the credential-removal path, the code removes the id from `PasswordBasedWsCredentialsIds` but never from `VscWsCredentialsIds`. A workstation that holds only VSC credentials therefore never reaches the "both empty" branch. I'll also remove the id from the VSC list. Removing a missing id from a list is a harmless no-op.

The last-BLE-device query orders by `Id`, which may not reflect recency depending on how ids are generated. I'll order by `CreatedDateTime` instead.

Tests should check four things:
- A failing save leaves both files intact.
- Pre-existing duplicate workstation rows don't throw.
- Removing the last VSC credential triggers the empty-workstation branch.
- The most recently created row's BLE device is returned.